Today the test harness can start a game and send it host commands, but it cannot get through an actual run. A test has no way to skip the tutorial, pass through the shop, choose which mission loads, wait on a game condition without hanging for ever, or aim a kick at a chosen spot in the goal mouth. We want gameplay tests that play real missions from start to finish (lane changes, defenders, water, referees, the penalty kick), and these need a short, readable way to express those steps.

The Play helper class currently offers Start, Do for host commands, and Game as a shortcut to GameManager.instance. Nothing in it advances frames until a game state is reached. Each gameplay test would therefore have to repeat the same frame loop and the same menu clicks. I plan to add Until, which calls Engine.Frame in a loop and counts game time in Engine.step increments. It asserts "timed out" once that time passes the given seconds, 30 by default. A broken scenario then fails quickly and does not spin for ever. I count game time, not iterations, so the limit reads as seconds of play.

On top of Until I want Mission. It sets userData.isTutorialDone, clicks Play, runs any shop commands passed in, and clicks Play again. It then hands off to NextMission, which waits for GameStatus.LoadMission, sets Game.mission, and waits for Run. Mission needs a doc comment; I notice I have two conflicting summary drafts and should keep only one. Kick waits for the player's Kick status, then waits half a second. It projects the player's position plus up, and a goal-mouth point at SceneBuilder.GoalZ - 1, into screen space and sends a drag command. That keeps aiming in world units. Kicks only land where aimed if the ball and keeper colliders make sense. The ball mesh and collider still sit 0.6 forward and the keeper box's height is off, so SceneBuilder needs fixing too. The tests should check lane positions, the camera following, losing to a defender, sliding on water, and the referee chain.